The mod does not start cleanly. On first launch the Character Swap screen should appear, but the script errors out while building its menus. Once first run is done, pressing F11 should open the main menu ("Created By ZALROREN"), and it does not. Several menus use items that are never created: the car menu's auto-repair toggle, the character swap and barber lists, clothing shop lists, plastic surgeon face sliders, tuning spot and black market items. Some menus are also never registered with the menu pool. Startup should show the swap screen with no errors or exceptions, and the main menu key should work.

Right now `SettingMain` calls `CarMenu.Add(autoRepair)` without ever creating `autoRepair`. The swap-skin setup is the same: it adds `listitem`, and later `speechVoiceNames`, `PedPlayerName` and `SaveAndExit`, none of which have been built. The barber setup adds `listBarberCuts` and the other barber lists before anything assigns them. These fields are probably declared without initializers, so every `Add` receives null and throws during startup. That matches the symptom of errors instead of the Character Swap screen. `SwapSkinMenu` and `FaceMenu` are also never added to `MenuPool`. Since `MenuPool.AreAnyVisible` and processing only see pooled menus, the swap menu cannot show even once the nulls are fixed.

I will construct each item just before it is first added, in the method that uses it. I could instead put initializers on the field declarations. I am not doing that because some items depend on runtime data: `CustomDoorLocation` comes from `modShops`, and the black-market dictionaries are filled during setup. Keeping construction next to use also keeps the order visible. The character list gets Franklin, Michael, Trevor, Male and Female, plus a fixed set of speech voice names. The barber lists start at 0 for hair and colours and at -1 for facial hair and eyebrows, so "none" is a valid starting value. `SaveAndExit` has to exist before the plastic surgeon menu adds it too, so setup order matters here. It needs a check that the swap-skin setup runs first.

The same problem shows up in other setup methods, and the fix has to reach them or startup still fails. The clothing shop lists and outfit items need creating. The plastic surgeon face sliders need a shared value range from -1 to 1 in steps of 0.1. The tuning spot item and the scaleform instructional buttons need creating before `InstructionalButtons` takes them. The black market item fields and the `weaponPrices`, `ammoPrices` and `categorizedMenus` dictionaries need the same treatment. On registration, `GroceryShopMenu` and `TheMainMenu` have to be added to the pool. `PlayerInfoMenu` also has to be nested under `TheMainMenu`, or F11 opens a menu that cannot reach player info.

The tests should pin down both symptoms. A fresh host run of about 1000 frames should print "Character Swap" with no "[error]" or "Exception" in the output. A started host, after pressing F11, should show the main menu banner "Created By ZALROREN" with no errors. A partial fix that leaves startup erroring or F11 broken then fails at least one of the two.